Several spots in CameraControls carry needless ceremony that makes them harder to read. The water tint code turns a Color32 into a Color by hand, rebuilding a Color32 from its own r, g, b and a fields, when Unity converts one to the other on its own. Three helpers also store their result in a local variable only to return it on the next line: the Bezier position sampler, the rotation sampler and the recorded-frame sampler. I'd like these simplified so the intent is plain, with no change in behaviour, whether water colours, camera paths or frame sampling.

Right now the water tint branch looks up waterColors[levelNumber-1], turns it into a Color32 with UnityUtils.hexToColor32, and then builds a new Color32 from that value's own r, g, b and a fields and assigns it to a Color. The middle step does nothing. Copying a Color32 field by field gives the same Color32, and the assignment to Color goes through Unity's implicit Color32-to-Color conversion either way. So I can assign the result of hexToColor32 straight to the Color local. The implicit conversion divides each byte by 255, which is exactly what already happens today, so the colour passed to SetColor("_TintColor", ...) stays the same. The comment about .material making a per-renderer copy still holds and can remain.

The other three cleanups follow one pattern. positionForPlaybackTime works out the quadratic Bezier from segment.positionA, positionB and positionC into a local and then returns it. rotationForPlaybackTime puts Quaternion.Lerp(rotationA, rotationC, t * t) into a local and returns it. The frame sampler builds an ObjectFrame with an object initializer, storing the lerped position, rotation and scale in sampledFrame before returning it. In each case I'll return the expression directly. The evaluation order and the values don't change, and the index clamping and the sampleT math above the return stay as they are.

I thought about going further, for example pulling the shared segment and t lookup in the two playback helpers into one place. But that is a real restructure, not a tidy-up, and I want this to be purely cosmetic. Leaving the Bezier formula inline also keeps the comment about B being the control point right next to it.

No callers are affected, because signatures and return types stay as they are. There are no new edge cases: t is still clamped by Mathf.Clamp01 and the zero-length segment guard is kept. If there are tests, they should check that the water tint equals hexToColor32 of the level's entry, that the position and rotation helpers return the same values at t of 0, 1 and a midpoint, and that the frame sampler's output at the last-frame boundary is unchanged.